Settings defaults, limits and scale factors are written as bare numbers in many places: the loader, the option screens' sliders and reset buttons, the shell input clamps, and the observer's speed scaling. When one copy changes and another doesn't, they drift apart. We want each value defined once and shared.

In Observer's settings-apply method, rotSpeedX and rotSpeedY are the stored Settings values times a bare 0.5f, and zoomSpeed is the stored value times 0.6f. The comment above them says the factors are "declared below", but today they are only inline literals. This is the same pattern the rest of the project has, with sleep timeouts, crosshair and holder sizes, rotation and zoom defaults, and caliber and penetration ranges repeated across Settings and the GUI screens. I'm turning all of these into named constants, and in this file I'll use Observer.rotSpeedFactor and Observer.zoomSpeedFactor. Putting them on Observer rather than Settings fits because they describe how this component turns a saved setting into speed per unit of finger movement.

The values have to stay exactly 0.5 and 0.6, so a saved rotation of 50 still gives 25. The constants also need to be declared in this class, which is probably what the comment is already pointing at. A test should check that, given stored speeds, the applied rotSpeedX, rotSpeedY and zoomSpeed come out unchanged from before.